Searching and counting a merchant's customer groups ignores the isActive option today: passing true or false returns the same groups and the same count as leaving it out. Callers need it to narrow results to active groups, or to all non-active ones, with the count agreeing with the search so paging totals stay right.

Right now SearchAsync narrows by merchant and the optional text term, then sorts, and CountAsync repeats the merchant and text filters. Neither uses isActive, even though it is probably already accepted. So the option does nothing. I'll treat "active" as Status equal to EntityStatus.Active. For false I'll use "status is not Active" rather than "equals Inactive", so groups in any other status still show up somewhere. A null isActive keeps today's behaviour with no status filter. The filter goes after the text filter and before sorting, so it combines with both.

CountAsync has to apply exactly the same condition, or page totals will drift from the search results. Its comment already says it applies the same text filter as SearchAsync, so I'll update that wording. The other CustomerGroupRepository variant needs the identical change. Tests should show that true returns only Active groups, false returns the rest, and the count for false matches. That includes a group created without an explicit status, which probably does not default to Active.